The JSON workbook reader is hard to follow and review because the workbook members it touches have short opaque names such as `at`, `@as`, `aq`, `an`, `ao` and `ap`. Nobody can tell from the reader which one is the sheet relation list, which is the relationship map, or which holds the producer and its version. The same problem shows up in the range-set member `k` used by validation, conditional-format and template code. These members should have descriptive names so the loading logic can be read and maintained safely. Reading behaviour must not change.

Today the reader loads sheets, relationships, calc properties, book views and lossless options into members of `this.Workbook` whose names say nothing about their role. `at` collects `RelationEntry` items as `ReadSheets` finishes each sheet. `@as` is a keyed map filled from relationship nodes by `relationship.Id`. `aq` is the `WorkbookDocument` that owns `Comments2`, `NumberFitMode`, `CalculationEngine`, `CurrentSheetView` and `SheetViewLists`. `an` and `ao` hold the producer kind and its parsed `Version`. `ap` carries the flag `b`, which is forced to false for older producers. The comments explain the ordering rules, but the code that follows them cannot be checked against them without knowing what each letter means.

The need is readability, not a defect. I want each member named for what it holds: `Relations` for the sheet relation list, `SheetsByName` for the keyed relationship map, `Host` for the owning `WorkbookDocument`, `Document` for the producer kind, `FormatVersion` for the parsed producer version, and `CalcOptions` for the object carrying the calc flag. I rename the declarations on the workbook type and update every reader access with them. The alternative would be to keep the short names and add comments at each use site. That spreads the explanation across files and goes stale, so renaming the members themselves is the better fix.

The semantics have to stay identical, so I check the spots where order and failure matter. The loop that copies `Target` onto each relation entry still looks up the map with `sheet.Name`. A sheet whose r:id has no matching relationship entry still makes that lookup fail, so relationships and sheets must both be read before the loop. Adding a relationship still uses `relationship.Id` as the key, so a duplicate id, or a missing id that leaves the key null, still throws. The producer check keeps its exact bounds. SpreadJS before 17.0.0 or this library before 7.1.0 clears the flag, and a null version never triggers it. A malformed version string still sets the version to null inside the catch. An empty `bookViews` node still replaces the view list with an empty collection.

Some inner members stay opaque for now: `CalcOptions.b` and `CurrentSheetView.al.m`. Renaming them reaches into other types, and I keep this step limited to the workbook-level members the reader uses. They remain candidates for a later pass. I also want to confirm that `Document` is the name I want for the producer kind, since the field holds a `ProducerKind` rather than a document.

The same opacity exists on the range set's `k` member, which holds the anchor range whose `Row` and `Column` seed formula cells. Validation, conditional-format and formula-cell classes read it after `ranges.ToSet()`, and the template code reads it as `CellRange4 ruleRange`. I rename it to `Bounds` and update those sites together. Any reference I miss would fail to compile rather than change behaviour. Still, I need to search the whole project, including reflection or serialization that might use member names as strings.

For tests, the existing JSON load tests should pass unchanged, and that is the main guarantee. I would pin down a few behaviours explicitly. Sheet targets should resolve from relationships. A duplicate relationship id should throw. A SpreadJS 16.2.0 file should clear the calc flag while 17.0.0 keeps it, and a library file before 7.1.0 should clear it too. An unparsable version should leave `FormatVersion` null and not clear the flag. An empty `bookViews` node should produce an empty view list.